Sub-materials built from the shared FX sprite sheet assume the sheet is exactly eight rows tall. If the sheet's grid size changes, the sampled rows come out stretched or offset. Row selection should follow the sheet's actual cell count so effects keep showing the intended rows.

In FxAssets, the material builder sets `_UnlitColorMap` to the sheet, then sets a texture scale of rows/8 and an offset of 1 − (row+rows)/8. This makes the material sample a band of rows counted from the top of the sheet. The literal 8 duplicates the sheet's grid size. A `Cells` value probably already describes that grid elsewhere in the class. If the two ever disagree, every effect samples the wrong band. The other files in this cleanup swap magic numbers for named values in the same way, except the glint rotation, which swaps `IdleRange` for a literal 20f.

I'll divide by `Cells`, cast to float, in both the scale and the offset. Leaving the cast off would turn the math into integer division and collapse rows/Cells to zero. I keep the top-down offset formula and the tint and validation code as they are. A test should check that with `Cells` at 8 the scale and offset match the old results. With another cell count, the bottom-most band should end at offset 0.